The UI root is built with a UICamera child that has no configured orthographic camera. Touch positions are therefore not in UI world units, and widgets like the joystick read the wrong drag direction. The UI camera should map screen pixels onto UI space one unit per pixel, so touch input lines up with what the player sees.

Right now the setup code creates a "UICamera" child under UIRoot and only adds the UICamera component. Nothing makes it an orthographic camera with a known scale. The joystick's SetPos feeds the raw screen-space touch.pos straight into m_parent.InverseTransformPoint. Screen pixels and UI world coordinates are then different spaces, so currentNPosition comes out wrong. I'll add the Camera explicitly through Build.Add and make it orthographic with orthographicSize set to Screen.height / 2, so one world unit equals one pixel. Only then do I attach UICamera. The joystick can then convert the touch through UICamera.currentCamera.ScreenToWorldPoint before going into local space. That conversion is better than hard-coding a pixel offset in the joystick, because it stays correct wherever the UI sits. One caveat: Screen.height / 2 is integer division, so an odd height gives a half-pixel mismatch.

Other code that reads touch.pos as world space probably needs the same conversion, and I should check for it. The match test should pin down the result. After "drag joystic 0 60" it should assert that the joystick's currentNPosition is exactly (0, 1), which shows a straight-up drag past the edge clamps to one.